The ID range validation in the CAN filter block dialog returns a boolean named only `flag`. From the name alone, a reader cannot tell whether `true` means the input is valid or that an error was found. That invites inverted checks at call sites. I want the variable to say what it means, with the method's behaviour left exactly as it is.

ValidateData first clears the error provider on both ID text boxes. It then sets `flag` to true whenever it reports a problem: a mix of extended and standard IDs across the pair, an invalid range, or a value that failed parsing or is negative. At the end it clears both boxes' errors again if `flag` is false and returns `flag`. So the return value means "an error was found", which is the opposite of what a method called ValidateData would suggest. The generic name hides that. Renaming the method or flipping the return would also address the confusion, but both would change behaviour for every caller. I am not checking those callers as part of this, though they still deserve a look to confirm they read true as failure. Renaming the local to `hasError` is the smallest step that removes the ambiguity without touching semantics.

Every assignment, the final `!flag` check and the return have to follow the rename consistently. None of the branch logic changes: the XTD mismatch check, the range comparison and the per-box invalid-ID messages all stay the same. No other file needs editing, because the variable is local. A test should confirm that unchanged contract: mismatched XTD inputs return true, a valid ascending pair returns false with no errors set, and unparsable input returns true.